The delivery box object keeps listening to day-start and quest events even after it is destroyed, for example after a scene change. Later events then try to toggle a quest hint that no longer exists, which causes errors. The box should stop listening once it is gone.

The delivery box shows or hides `questHint` from `QuestDataManager.IS_HAVE_QUEST_BOARD_DELIVERY_BOX` in `OnQuestUpdate`. The handler is a method on the component, and it probably gets hooked onto `TimeManager.OnDayStart` and the quest manager's `OnQuestAdded`, `OnQuestUpdate`, `OnQuestComplete` and `OnQuestFail` events somewhere earlier in the class. These look like static events, so they outlive the object. Once the object is destroyed, the next event calls into a dead component. `questHint.SetActive` then fails, and the leaked delegate also keeps the object from being collected.

I'll add an `OnDestroy` that unsubscribes `OnQuestUpdate` from all five events. I'm choosing `OnDestroy` over `OnDisable` because the hint should still catch up with quest changes while the object is only inactive. That only holds if the subscription happens once, for example in `Start` or `Awake`. I still need to check where the subscription actually happens and confirm the same five events are covered. Removing a handler that was never added does no harm. A test should destroy the box, raise each of the five events, and check that no error is thrown.